In the sticky notes code that reloads notes from the database, the query result is held in a variable named `ss` and each item in the loop is named `s`. These names say nothing. Give them descriptive names so the reload logic is easier to read and maintain, without changing what it does.

The reload routine clears `listStickyNotes` and then queries `entities.TableSticky_Note`, ordering by `isPinned` descending so pinned notes come first. The query is stored in `ss`, and the loop copies each `TableSticky_Note` into the list under the name `s`. The Arabic comments and the English comment about re-querying and tracked instances explain the intent, but the terse names work against them. Renaming to `notes` and `note` fixes that. I am keeping this a pure rename. I am not materializing the query with ToList or switching to AddRange. Either might look tidier, but it could subtly change behaviour or the enumeration semantics the comment describes, and that is not what this task is about.

Both names are local to this method, so no other references need updating. Behaviour stays the same: the same ordering, the same instances added, the same empty-state check afterwards. No new test is strictly needed. Any check that pinned notes appear first after a reload should still pass.